On the fundamentals research page, looking up one symbol and then another before the first answer arrives can leave the earlier symbol's fundamentals on screen, or clear the loading state too early. The page should keep showing only the symbol most recently looked up.

Today the load method sets _loading, awaits Fundamentals.GetFundamentalsAsync(symbol), and then writes the result into _data. Its catch and finally write _data and _loading the same way, without checking anything. If the visitor looks up AAPL and then MSFT, and the AAPL call finishes after MSFT's, AAPL's data overwrites MSFT's card. An early finish from the stale call also turns _loading off while MSFT is still in flight. The component already records the current symbol in _loadedSymbol. So after the await I compare the captured symbol with _loadedSymbol and only then touch _data or _loading, in the success, the failure and the finally branches alike. A stale fetch then leaves the state to the newer one.

Cancelling the earlier request with a token would be another route, but the simple guard is enough and it also covers a client that ignores cancellation. A test should hold AAPL's answer back, look up AAPL and then MSFT, wait for the MSFT heading, release AAPL, and check that the heading still reads MSFT.